The NetMQ-based Subscriber is not reliable when used from Unity. A topic subscribed from the main thread calls into the socket while the receive thread is blocked reading from that same socket, and NetMQ sockets are not meant to be shared across threads. The type and handler maps are also changed and read from different threads without any guard. Worst of all, one bad message stops the receive loop for good: a malformed payload, an unknown topic or a throwing handler kills it. Subscribing at any time has to be safe, and a faulty message should be logged while receiving carries on.

Today the receive loop blocks in ReceiveFrameString. It reads a topic frame, then a payload frame, deserializes the payload with the type stored in types[key], and invokes handlers[key] if it is not null. Subscribe runs on the caller's thread, probably Unity's main thread. It writes into two plain Dictionaries and calls subSocket.Subscribe directly. That call touches the socket from a second thread while the receive thread may be sitting inside it. Nothing in the loop catches exceptions either. A KeyNotFoundException for a topic with no registered type, a JSON error or an exception from a handler ends the thread, and from then on the subscriber goes silent.

My plan is to make the receive thread the only thread that touches the socket. Subscribe will put the topic string on a ConcurrentQueue. The loop drains that queue into subSocket.Subscribe before each wait. For the draining to happen promptly, the loop can't block forever. I'll use TryReceiveFrameString with a 10 ms timeout and continue when it returns nothing, so a new subscription takes effect within about that interval. I prefer this to a lock around the socket, because the blocking receive would hold the lock indefinitely. It is also simpler than a NetMQPoller with a queue, and it needs no further design change. The two maps become ConcurrentDictionary. handlers.Add turns into TryAdd, and the existing ContainsKey check stays as it is.

The loop body goes inside a try. Any exception is logged with Debug.LogError, which brings in UnityEngine, and the loop carries on. ThreadAbortException is excluded through an exception filter, because Dispose still calls Abort then Join. Swallowing the abort would be wrong, and it would be re-raised anyway. Since the receive now times out, clearing isReceiving would in principle end the thread on its own, so I'll reword the Dispose comment: it no longer claims Receive blocks forever. Abort itself stays for now. One edge case to keep in mind: if the topic frame arrives but the payload throws, the next read may be misaligned. The follow-up ReceiveFrameString is still a blocking call.

Tests should pin down three things. A subscription made after the thread has started still receives messages. A message with an unknown topic or malformed JSON is followed by a valid one that is still delivered. Dispose returns without hanging. The test helper's ability to send a raw topic and JSON string fits the malformed-message case well.